The mini and classic copy-progress windows each carry their own copy of the background code that adds up the byte size of the copied sources. The two copies need to be kept identical by hand. The counting should live in one shared place, and both windows should behave exactly as they do now.

The MiniProgressWindow constructor copies sources into a list. It then runs a Task.Run that walks each path. A file adds its FileInfo.Length. A directory is enumerated recursively with IgnoreInaccessible set, and any IOException or UnauthorizedAccessException on a single file is swallowed. Any other exception on a source stops the count for that source, though whatever it had already added stays in the total. The continuation dispatches back to the UI thread to set _total and call Mirror(). ClassicProgressWindow has the same block, word for word, built from _sources. Because both windows derive from CopyProgressWindow, the obvious home for the logic is a protected static method on that base class that returns Task<long>.

Only the counting moves into that method. Each window keeps its own ContinueWith that calls Dispatcher.BeginInvoke, because _total and Mirror() belong to the window. The base file will need a System.IO using. The comment saying the total can come out short because unreadable files are skipped should move along with the code. Classic should pass its sources parameter, which is probably the same list as _sources, but I should check that. Behaviour is otherwise unchanged. A test could point the method at a temporary folder and a loose file and check that the total equals the sum of their sizes.